Balls on the test pool table sometimes get stuck along a cushion. They jitter or slide along it, or they leak through it, when they should rebound. This happens when a ball is still past the cushion line on the frame after a bounce. A bounce should always send the ball back toward the table's interior, no matter how many frames it spends past the edge, and it should still keep 99% of its speed.

Right now each frame moves the ball by its velocity and then checks its position. If |x| is beyond 24.25 while z lies strictly between -17 and 17, the x component is negated. Otherwise, if |z| is beyond 12.35, the z component is negated. Either way the velocity is then scaled by 0.99. The flaw is that negating is a toggle. If one frame's step back toward the table isn't enough to bring the ball inside the limit, the next frame negates again and sends it outward. The ball then flips every frame, sticks to the cushion, or creeps through it. A fast entry or an awkward angle is enough to cause this.

I'll make the velocity component a function of which side the ball is on. It becomes the magnitude of the component, pointed opposite the sign of the position on that axis, so the result is idempotent. An alternative is to clamp the position back inside the limit. That changes where the ball sits, and it would need care at the z band where the side check stops applying, so I'd rather not. A ball sitting exactly at zero can't occur inside these branches, because the thresholds are nonzero. The 0.99 damping still applies on every frame the ball is past the limit, so a lingering ball loses a little extra speed. A test should place a ball past each cushion with velocity already pointing inward and assert that it stays inward for several frames.